The Oracle workflow store still behaves like a SQL Server port in places. Creating an assignment writes a bare numeric 0 into one of its columns, which does not match how that column is probably typed in the Oracle schema. Assignment creation should write a value that fits the column, so new assignments store and read back consistently.

The assignment insert lists AssignmentColumns plus DateCreation and fills one slot between :isActive and :deadlineToStart with the literal 0 rather than a parameter. That column is probably character-typed in the Oracle schema, so a numeric literal relies on implicit conversion or fails outright. I'll write the string literal '0' instead. I'm not turning it into a bound parameter because the value is a fixed default, not form input, and a literal keeps the parameter list as it is. I still need to check that every read or filter on this column compares it against the character form, and that the mapping back to the model treats '0' the way the old 0 was meant.

While I'm in the query builder I'll drop the Select(c => $"{c}") on the default ordering. It only rebuilds each string unchanged, so the fallback of DateCreation then Id, each added only when sorted.Add accepts it, stays the same. A test should insert an assignment and read it back with the defaulted column intact, and check that the ORDER BY still ends with DateCreation and Id unless the caller already sorts by them.